The interop wrappers in the Il2CppTelmeTia namespace declare their manager reference fields with the wrong type arguments. The data manager, mission manager and app references are typed as SystemRef of Il2CppLorsalio.DataManager, MissionManager and App. The game defines these managers in the TelmeTia namespace, so callers get references typed to the wrong classes and cannot work with the game's real managers. These fields should carry the TelmeTia manager types, while SystemRef itself stays in Il2CppLorsalio, so that code reading m_dataManagerRef, m_missionManagerRef or m_appRef gets correctly typed references.

Right now the m_dataManagerRef property reads the native field at the offset from NativeFieldInfoPtr_m_dataManagerRef. It returns null when the stored pointer is zero, and otherwise it asks Il2CppObjectPool.Get for a SystemRef<Il2CppLorsalio.DataManager>. m_missionManagerRef does the same with Il2CppLorsalio.MissionManager. In another file, m_appRef does it with Il2CppLorsalio.App. The generic argument picks the managed wrapper type that the pool builds. Because it names the Lorsalio class, callers get a SystemRef typed to a manager that is not the one this game uses.

The cause is the type argument. SystemRef itself is a Lorsalio framework type, and the new wrappers, such as ChallengeLeaderboardIntegration_GameCenter, still use SystemRef from Il2CppLorsalio. So I keep Il2CppLorsalio.SystemRef and change only the inner type to Il2CppTelmeTia.DataManager, Il2CppTelmeTia.MissionManager and Il2CppTelmeTia.App. I use fully qualified names because this file already writes its Il2Cpp types that way. I could add a using directive instead, but with classes of the same name in both namespaces that would only invite ambiguity. The type has to change in three places in each getter: the property signature, the local variable and the Get<> call. Otherwise the code will not compile or will still build the old wrapper.

The null check and the pointer arithmetic stay as they are. So does the getter's reading of the field offset, only the type changes. I still need to look at the setters further down, but they probably pass the value through Il2CppObjectBaseToPtr and take no type argument. I also need to check that Il2CppTelmeTia.DataManager, MissionManager and App exist as wrappers in this assembly, and that their static constructors resolve the native TelmeTia classes. Callers that assign these properties or read their Value as the Lorsalio type will need updating. I will search for them.

A test should check that, once the game is loaded, m_dataManagerRef and m_missionManagerRef on a live instance return a non-null SystemRef whose referenced object is the TelmeTia manager. It should also check that an empty native field still gives null.